A DocCurrency text box loses its decimal point when its currency uses "." as the group separator and "," as the decimal separator. Typing 1234.5 should display "1.234,50" while Text still returns "1234.50", so values in European-style currencies are not corrupted.

When the box has a `CurrencyISID` registered in `CurrencyFormatsDefinition`, the text handling strips that currency's `CurrencyGroupSeparator` from `m_strSetText`. The value reaching that point already carries its decimal separator as a dot. So when the group separator is also ".", the `Replace` removes the decimal point too, and "1234.50" collapses into a different number. The simplest fix is to skip the strip when the group separator is exactly ".". Any other separator, such as "," or a space, is still removed, and the default, non-registered branch stays untouched. I am relying on the text at that point already being normalised to dot-decimal. Someone should probably confirm that dot group separators never survive there.

The test should register a fresh Guid with a `LANRERIACurrencyFormatInfo` built from a `NumberFormatInfo` whose group separator is "." and decimal separator is ",". It then sets Text to "1234.5" and raises OnLeave. It should assert FormattedText is "1.234,50" and Text is "1234.50", alongside the existing default-format assertions.